The N2 header and trailer structs declare TimeSampled as an 8-byte ulong, but the wire carries it as 4 unsigned bytes. As a result, the marshalled layout does not match the byte stream, and every field after TimeSampled lands at the wrong offset. The structs should lay out TimeSampled as the four bytes it really is.

The trailer parser reads TimeSampled with BitConverter.ToUInt32 and then widens it through Convert.ToUInt64, because the field is a ulong. The header parser does the same thing, and it has a comment saying the widening happens only in memory. That is fine for the manual byte parsing, but the structs use Pack = 2 with sequential layout, so Marshal treats the ulong as 8 bytes. That pushes StorageOn and everything after it 4 bytes too far. I am changing the field to uint in both structs rather than keeping ulong and adding explicit offsets. A uint matches the wire, keeps the layout comment honest, and lets the parsers assign ToUInt32 directly without Convert.

Callers that rely on TimeSampled being ulong still need a look, because the narrower type may break implicit uses. I also need to update the header doc comment that mentions the ulong, and the trailer comment, which wrongly says the field follows ProductStatus. A test should pin the offset of StorageOn in N2HeaderStruct at 748, which is where the 4-byte field places it.